The search window finds one match at a time, but it cannot show every diary entry that fits a search. I want one search to list all matching entries, newest first. An entry should appear only if it contains every search term. A quoted phrase should count as one term. Each listing should show the matching sentences with the terms highlighted. The start and end dates should limit the search, and a search with only dates should list whole entries. If nothing matches, the window should say so. Clicking a result should open that entry with the term selected.

Today the tests open the search window by clicking btnSearch on the main form and taking the first owned form as the frmFindText. After that they drive single-step searching through m_SearchInfo and btnFindNext, then check the selection in txtEntry. That covers find-next, but nothing gives an overview. A user looking for "red car" across a year of entries has to step through them one by one, and cannot see which days match before jumping to one.

I plan to render the results as HTML in a WebBrowser on the find form, named webFindList. HTML makes highlighting easy: each term is wrapped in a yellow background span. It also lets each result be a link that the form catches to open the entry. The simpler option would be a list box of dates, but it cannot show the matching sentences or the highlights. Sentences are the unit of display, so "Bought a red car." appears as its own div, and a sentence with no term in it, such as one that mentions the dealer, is left out. A search with an empty term and only dates instead shows each entry's full text after its linked date.

The WebBrowser makes the tests asynchronous. The form probably sets an empty page when it loads, so OpenSearchWindow has to pump messages until the control's Document exists. The search helper also hooks DocumentCompleted before clicking the button that runs the search, then pumps until it fires. I am relying on the PumpUntil helper the tests probably already have, and I still need to check that it behaves well with WebBrowser navigation. The date boxes probably parse and validate their text when they lose focus. For that reason the date helper focuses the box, sets the text, and then moves focus back to txtFind, rather than only setting Text.

The search has several edge cases. An entry must contain every term, so the October 17 entry, which has "car" but not "red", must not appear for "red car". A quoted phrase such as "a red car" is one term, so November 14, which has "red" and "car" but not that phrase, drops out. Match case with "Red" keeps November 14 and drops October 3. Whole words must stop "tyre" from matching a longer word in the "needs new" sentence. Results are sorted newest first. When there are no results, the message quotes the term, as in No entries found containing "snow". The search text should also be copied into the main form's txtSearch so the two windows agree.

Opening a result has to work like a find-next. The link uses an entry: scheme. Navigating to it should be cancelled and turned into loading that entry in txtEntry. The term is then selected, and the main form's m_SearchInfo takes the term and the Match case and Whole words settings, so a later find-next carries on the same search. This probably needs changes on the main form as well as the find form, including access to txtSearch and txtFind, which the tests use directly.

The tests should fix each of these behaviours against the sample diary: the all-terms rule and newest-first order, the exact highlighted markup for a sentence, phrase quoting, the effects of case and whole words, date limits with the exact whole-entry markup, the no-match text, and opening a link. For that last one, the test checks that the entry starting "Bought a red car." is shown, that "lake" is selected, and that MatchCase is true while MatchWords is false.